In addHp, the heal accumulator is a single-letter local named a. It is hard to read alongside the capping logic and the UI call, and the comment refers to it too. Give it a descriptive name so the healing flow is easy to follow. How the method behaves, and what it logs, must stay exactly as it is.

Today addHp walks PadGameVariable.eliminateDataList. For each entry whose itData.heroid is 0, it adds ComboNum times itData.heal into a local called a. If a is positive, it raises PadGameVariable.health by a when the sum stays below maxHp and takes the else branch otherwise. It then passes a to gameManagerUI.addBloodFill and logs it. The name a says nothing. The comment about the UI getting the full amount rather than the applied amount has to say "a", which reads oddly. I'll call it healTotal, because it is the sum of all heals for this elimination pass.

This is a rename and nothing more. Every use goes together: the declaration, the accumulation, the positive check, the comparison and addition against maxHp, the addBloodFill argument, the log concatenation, and the comment. The variable is a method-local, so no other file is affected. The comparisons, the capping branch and the log prefix all stay as they are. A test only needs to confirm that health and the value passed to the UI are unchanged for heals both below and at the cap.